In the TransFirst card settlement routine, the authorization transaction id is copied into a local `tid` before it is used to settle, log and void. The copy adds nothing and makes the code harder to follow. Use the parameter directly, with settlement behaviour unchanged.

Right now the settle method assigns `authTransactionId` to a local `var tid`. It then passes `tid` to `_tf.Settle`, to the `Log.InfoFormat` settlement line, and, when the void path runs, to `_tf.VoidSettlement`. The local is never reassigned, so it is only an alias. A reader has to check that the two names always hold the same value, which matters most in the void path, because that path exists to undo a settlement on the same transaction. I'll drop the alias and use `authTransactionId` at all three call sites. Renaming the parameter instead would affect callers, and keeping the local adds nothing.

No behaviour changes. The same value goes to Settle and to VoidSettlement, and the log format string and its arguments stay the same apart from the identifier name. Nothing else in the method should refer to `tid`, but the compiler will catch any leftover reference. Existing tests should still pass. A useful test is one that forces the void path and checks that VoidSettlement gets the same id that Settle got.